The data-controls helper class is exposed publicly from the assembly even though only in-project forms use it, and its partial parts must agree on that. The row-copy routines should check destination columns through the shared dataset-column lookup used elsewhere, keeping their current copying behavior.

ClassDataControles is split across several partial files, and a new part declares it Partial Friend. VB will not accept partial declarations with conflicting access, so this file and the other existing part also have to say Friend. Callers such as frmSipUserDetails only create the class inside method bodies, so narrowing its access probably breaks nothing. I still need to check that no public member signature exposes the type.

In the row-copy loop, a column is copied when its value is not empty, it is not "ID", and the destination dataset's first table has that column. That column check currently goes through VerificarCamposDataSet(field, table, dataset). I am moving both copy routines to BuscarCamposDataSet, which takes the dataset first and the field name last. It is easy to swap the arguments by mistake, so I will be careful with the order. I am not changing the test for empty values, the exclusion of "ID", or the index into ccdCamposinsert.

A test should check three things:
- A source column that is missing from the destination table is skipped.
- A column whose name differs only in case or padding is still matched.
- The "ID" column and empty values are never copied.